The app-level tests in this file, TheSubscriptionStatusGatesTheMenu and TheOver12SurveyScoreIsTheSumOfTheFiveAnswers, build the app on the xUnit worker thread. The apps' updaters post their work to the main thread, so these tests do not run the app the way it runs in practice. Under that thread model they can misbehave or give misleading results. Each test body should run on the main thread, where the app lives. The assertions and expected values must stay exactly as they are. The sibling test files that build apps need the same treatment so the whole suite runs on one consistent threading footing.

Right now each test makes a TestPlatform and a model through ModelWithSubscription, calls MakeApp, and asserts straight away on whatever thread xUnit gave it. That covers the subscription status, IsSubscribed, the menu type and route from MakeLoginMenu, and the survey score read back from the model. The app's updaters post their work to the main thread. The test thread is not that thread, so any updater work the constructor or these calls set off either waits behind a main thread that is idle or runs on a thread the code does not expect. The test and the app disagree about where the app lives, and that is the root cause.

The fix I want is to wrap the whole body of each test in Host.RunOnMainThread from Android.StandIn, which means adding that using at the top. Creating the platform and model, calling MakeApp and making every assertion all go inside the lambda. That way the app is built on the thread its updaters target, and the checks read state on that same thread. I could move only the MakeApp call onto the main thread, but then the assertions would read app state across threads, which is the same mismatch again. I could also set up the main thread once in a fixture, but every test that builds an app needs this, and a per-test wrapper keeps each test self-contained. I'm adding a short comment in each test saying why it is wrapped, so nobody strips the wrapper out later as noise.

One edge case is failures. The Assert calls now throw inside the lambda. I still need to check that RunOnMainThread rethrows on the calling thread and does not swallow the exception, or the tests would pass silently. I should also check whether it waits for the lambda to finish before returning. In the theory test, every InlineData row runs its own wrapped body, so cases should not share main-thread state beyond what they already share.

Other test files need the same edit: the Daldebex menu and dashboard tests, the BreakRoute and GetPageForMeasure tests, and the pulse test all build apps through MakeApp. They get the same using and the same wrapper. None of the expected values change anywhere.

For checking the result, the existing assertions already pin down the behaviour. Expired subscriptions must still give Menu_Unsubscribed with the "subscription" route, open ones must give Menu_Carer with "caree-choice", and answers 1, 2, 3, 4 and 0 must save a score of 10 under "Asthma-Over12-Survey". What the change adds is that all of this holds when the app is created and used on the main thread.